The in-game menus (the save/title menu, the sub-menus) draw nothing: the private DrawMenu(Graphics, int) body is empty. Players see no entries and cannot touch one to choose it. Each menu should show its entry names, with the selected one highlighted, and a touch on a row should choose that entry.

Today DrawMenu(g, type) does nothing. menus_ is already set to the array of menu entries, and select_ holds the current choice, but no rows are painted and no touch areas are registered. So a menu opened with SELECT shows nothing and cannot be driven by touch. I will draw one 24-pixel-high row per entry, 25 pixels apart from y_ + 1, and fill the selected row with COLOR_SELECT_FILL and the others with white. Each row's label is the localized name looked up from menus_[i][0], so I need a name table indexed by button id, which I add to SubForm as MENU_NAMES. Type 0 registers rows as ID_MAINMENU touches and type 1 as ID_SUBMENU, with VALUE_SELECT | i, so the existing touch handling probably picks the row. A null menus_ just returns.

A test should open the menu, check that "はじめから" is drawn, touch the second row, and confirm that the overwrite dialog appears and that accepting it reaches the game form.